Calling Reopen after Disconnect only works reliably when the scale was first connected through the host/port ConnectTCP overload. A serial connection that has been disconnected does not come back over serial, and a connection made through the IPEndPoint overload has nothing remembered to reopen. Separately, an ADH15 scale can be read over serial but not over TCP. I want Reopen to restore whichever link was last used, for all three ways of connecting, and ADH15 to report the same weight over TCP as over serial.

Reopen currently chooses the serial path only when IsRsConnected is true. After an explicit Disconnect that flag is false, so a serial session falls through to the TCP branch, which has no usable address. The IPEndPoint overload of ConnectTCP never stores its port or address in savePort and saveIP, so Reopen cannot rebuild that connection either. My plan is to make the last connect call decide the transport: ConnectRS clears saveIP to an empty string, the endpoint overload saves ip.Port and the address string, and Reopen treats an empty saveIP as meaning serial. The alternative is a separate transport flag, but saveIP already holds the right information once ConnectRS clears it, so I am not adding more state.

The ADH15 problem is in SerialRead, which collects bytes until the stream goes quiet. It polls serialPort.BytesToRead and calls serialPort.ReadByte, so it only works with a real serial port. I am switching it to GetLenBuf and stream.ReadByte, which probably already cover both transports. That way one pause-based reader serves serial and TCP. I am also making its summary transport-neutral. Any other paths that still use serialPort directly need a separate look.

The reopen test becomes a theory with three cases: host/port TCP, IPEndPoint, and a serial port on COM79. Each case connects, checks the generic IsConnected, disconnects and confirms IsConnected is false. It then calls Reopen, checks the transport-specific flag (IsRsConnected for serial, IsTcpConnected otherwise) and expects Update to return 13.5. That pins down that each connect path is remembered and that serial is not mistaken for TCP. The ADH15 test keeps its serial block and adds a TCP block against the same 250 g simulator, expecting 251. This shows the shared reader works the same over either link.